The native messaging host does not always read a browser request correctly. A long request that arrives over the pipe in pieces can be cut short. Text that is not ASCII is garbled, because the length prefix counts bytes. Once one message has been handled, stdin is closed, so the host cannot read a second one. The host should read each length-prefixed message whole, decode it as UTF-8, and leave stdin open for the next.

At the moment Read makes a single stdin.Read for the 4-byte prefix, and that call may return fewer bytes. It then allocates a char[] of that length and fills it with one StreamReader.Read. Three things go wrong here. The prefix counts bytes, not chars, so multibyte text leaves the buffer partly unfilled and the JSON is padded with NULs. A single Read returns whatever is in the pipe right now, so a body that arrives in pieces gets truncated. And disposing the StreamReader closes stdin, so the process can never read a second message.

I'll wrap stdin in a BinaryReader and not dispose it. Its ReadBytes keeps reading until it has the requested count or the input ends, and it reads nothing past that count. That fixes both the short-read problem and the ownership problem. I read exactly `length` bytes and decode them with Encoding.UTF8, rather than trying to size a char buffer. At end of input ReadBytes(4) returns fewer bytes. Copying those into a zeroed array still gives length 0, and an empty body deserializes to null, which ends the loop in Main just as before. In the test harness, a request written as two parts with a pause between them (`firstPart`) should produce the OK reply. A non-ASCII body decoding intact would also be worth pinning down.